When a toy connects but then fails to find its service or write characteristic, or fails during its connected setup, the connect throws and the device stays connected over Bluetooth with nothing using it. A failed connect should let the device go again.

Right now the connect method calls ConnectDeviceAsync and then, with the link up, looks up the main service with GetServiceAsync, finds the write characteristic with GetCharacteristicAsync, and calls OnDeviceConnectedAsync. If any of those three steps throws, the exception leaves the method and nothing disconnects the device. When a lookup throws, the toy never gets a service or write, yet the adapter still holds the link. That link probably also keeps the device from being found by a later scan or connect.

I'll wrap those three steps in a try. On any exception I call CrossBluetoothLE.Current.Adapter.DisconnectDeviceAsync(device) and rethrow, so callers still see the failure. ConnectDeviceAsync stays outside the try, because a failed connect has no link to release. If the disconnect itself throws, that exception would replace the original one. I'll still need to check whether that matters to the callers. A test should make the service or characteristic lookup fail on a simulated peripheral, then check that the device ends up disconnected and that the connect call still throws.